The marshal code for the mapItemsPos, mapItems and removedItemsPos lists uses opaque loop counters like ie810a and ie8165. These names say nothing about what they count, and the same ones recur across the serializers, which makes the code harder to read and review. The loops should use a plain index name, with the serialized output unchanged.

In this serializer, each non-empty list is written the same way. The code writes a tag with marshal2 (1792, 2818 or 3840), then the count via marshalUInt, then each element in order with s.marshal. The loop counters ie810a, ie8165 and ie816a carry no meaning. It is unclear why they differ per list, since each is scoped to its own for block and could share a name. Sibling serializers for details, item_positions, items, removed and equip_positions use the same three names. I rename them all to i so the pattern reads uniformly.

This is purely a rename. The bounds (< Count), the increment, the null and Count > 0 guards, the tag values and the element order all stay as they are. Reusing i is fine because each declaration lives in its own for scope, and nothing else in these methods is called i that would clash. I still need to check the rest of each method for an existing i before renaming. A round-trip test should confirm that the byte output for populated, empty and null lists is identical to what is produced now.